The DataStage-to-dbt translators no longer compile against the current Miberia SQL AST and dbt intermediate types. The factory methods and constructors have different parameter names, enum members are now PascalCase, and some overloads expect arrays or base types. The aggregator translator should build its SELECT and its result record against the current API so the project builds again, and the generated SQL should stay the same.

Right now the aggregator translator calls Sql.SelectBody with the named arguments starts, columnsAndExpressions and clauses, and Sql.Select with body. It also builds IntermediateQueryForDbt with finalQueryAst, modelName and originalTransformation, and passes the metadata positionally. None of those names match the updated signatures. SelectBody now takes startOptions, columns and selectBodyClauses. IntermediateQueryForDbt reads like a record with PascalCase parameters: SqlQueryAst, TransformationName, Transformation and Metadata. I keep named arguments on the record so each value stays self-describing. For Select a plain positional argument is simplest. The sibling translators (lookup, join, remove-duplicates) get the same treatment, along with the Direction and OuterJoinType enum renames.

One quieter issue is in the reduction builder. `source` is declared with var, so it takes the concrete type that SingleNameExpr returns. Later the missing-value branch probably reassigns it to a wrapped expression, such as a COALESCE-style call, which no longer fits that narrow type. Declaring it as SqlExpr keeps that reassignment valid, the same fix the lookup translator needs for its operands. The change is behaviour-neutral, so the test to rely on is the existing aggregator snapshot. It should cover COUNT(*), a measure with a missing value, and stage notes, and the emitted SQL and dbt metadata should match byte for byte.